In the print-range dialog, typing a short year-month such as just "5" into a date box gets a fixed format forced onto it, so the form can no longer treat it as a month of the current year. Short date entries should stay as typed for the form to complete.

In the validation function, once a date-mode value passes its checks, the only case that skips formatting is text containing "/". Otherwise, with NnsFormat set, Text becomes Format(decValue, NnsFormat). For a year-month box, typing "5" probably pads into something like a zero year plus the month before the form's LostFocus logic sees it. The form can then no longer tell that only a month was typed and fill in this year.

I keep the existing early return and widen it: in Date_Mode, also return True without formatting when strCore is shorter than FncStrip(NnsFormat). I take FncStrip to give the format's digit positions, so this catches any partial entry. A full entry like "202706" still gets the format. Completing short year-months and checking and shaping dates stay with the form. A test should show "5" in the year-month From box becoming this year's May after leaving it, and a full six-digit entry still being formatted.